The feed editor form's member names no longer match what they hold, which makes the code hard to follow and easy to break. The XML source editor is called a download panel. The warnings list and its tab are called the attachment list and list tab, and the errors tab is called the detail tab. The public flag that tracks whether the source is locked is called ShowPrompts, the validator is called an item filter, and the channel editor is called a feed source view. Every name should say what the thing is and does. Behaviour must stay exactly the same.

Right now the form reaches the XML source editor through downloadPanel. The go-to-location code checks intLine against downloadPanel.SourceEditor.Document.Lines.Count, calls GoToLine(intLine-1), adds intCol to the caret offset and focuses that editor. The lock toggle reads and flips ShowPrompts. When the flag is true it unlocks: it sets downloadWarningBox to the lock caption, the edit-mode text and the green scheme, and it clears ReadOnly. The other branch does the reverse. The context-menu code decides which list to act on by comparing mainTabs.SelectedTab with detailTab and listTab, then reads errorsListView or attachmentListView. The tree-check handler calls feedSourceView.ApplyTreeChecks().

The trouble is the names, not the logic. The comment above the toggle has to explain that "ShowPrompts true means the source is locked". That comment exists because the field name says something else. The validation code fills attachmentListView with warnings, and its own comment has to point that out. It also sets the warnings count on listTab.Text and the errors count on detailTab.Text. Anyone reading the context-menu handlers has to hold all of this mapping in their head to trust that errors and warnings are not crossed.

I considered two lighter options. One is to add more comments. The other is to wrap ShowPrompts in a property with a clearer name. More comments would only document the confusion further. A wrapper property would leave two names for one piece of state. So I am doing a straight rename with no behaviour change. The new names are sourcePanel, sourceWarningBox, warningsListView, warningsTab and warningsTabPanel, errorsTab and errorsTabPanel, IsSourceLocked, validator and channelView. The meaning of the flag stays the same: true still means locked, and it still starts out true. That keeps the toggle's branches as they are. I also update the toggle's comment to use the new name. I keep feedItemsView, feedWarningBox and errorsListView, because those names are already accurate.

The rename has to be complete, or the build breaks. The field declarations and the disposal and re-creation code change with it. That code builds the channel view, hooks its Changed event and builds the source editor with its ContentChanged handler. The validation results code changes too, and so does the SetViewState switch that toggles visibility. The designer initialisation probably assigns these fields and their Name strings, so I need to check it. IsSourceLocked is a public field. Code outside this form may read or set ShowPrompts, so I need to search the whole project for it before calling the change done. Control Name strings, event wiring and any lookups by name need a look too.

Nothing here adds a new branch, so the edge cases are the existing ones, and they must survive unchanged. The context-menu opening still cancels unless exactly one row is selected on the active tab. The lookup still leaves lstErrorItem null when a tab has no single selection. The double-click on the warnings list still jumps to the selected location. The go-to-line guard still ignores lines below 1 or beyond the document's line count. The caret offset adjustment still runs after that guard either way.

A test should check that the behaviour is the same as before. Toggling twice from the initial state should first unlock the source editor with a green warning box and then lock it again with a red one. ReadOnly should follow the flag each time. After validation, errors should land in the errors list and warnings in the warnings list. The tab captions should carry the matching counts. Jumping from a row on either tab should move the caret in the source editor to that row's line and column.